The screen tests can only drive the UID02168A page through rendered HTML. The business logic's search, meaning its filters, PK data and access-right check, can't be checked directly against the test database. It should be testable from the test fixture, running where the application actually lives.

Today the fixture hosts the application in a separate AppDomain through PageHost, a MarshalByRefObject. Its Page method sets "DataDirectory" in that domain and renders a page. Tests only ever get strings back. A logic test that builds UID02168AM and calls Search needs the application's configuration, assemblies and database path. Running that test directly in the test domain would probably miss the app's config and look at the wrong data directory.

I'll expose the host's AppDomain through a property on PageHost. A protected static InApplication helper on the fixture will copy the test domain's "DataDirectory" into the host domain and then DoCallBack a CrossAppDomainDelegate there. Copying the directory first matters because Page is not necessarily called before a logic test runs. Callbacks are kept as static methods with no captured state. So the logic tests keep their assertions inside static methods such as CheckSearch, and assertion failures travel back across the boundary. The test should pin down the unfiltered row count, a combined filter that narrows to Banana with its encoded PK_DATA, an empty result, and NotAccessRight for an unknown user.